When the audio format parser cannot count samples in a frame, the fallback uses a fixed frame size instead of the actual length of the frame passed in. Frames of other lengths get the wrong sample count. The count should reflect the given frame's real length.

This method first asks Audio.UnitSamples to count the samples in the frame from frameBuffer and frameLength. If that returns 0, it falls back to arithmetic on WaveFormat. It divides by nBlockAlign when that is positive. Otherwise it multiplies by 8 and divides by wBitsPerSample. The fallback reads FrameSize rather than frameLength. Its comment says the count comes from the first frame's size, which is probably what FrameSize holds. So any frame shorter or longer than that one, such as a trailing partial frame, is reported with the wrong number of samples. The fix is to use frameLength in both branches and to update the comment to match.

I keep the order of the checks unchanged, block alignment first and bit width second. The integer division behaves as before: a length that is not a multiple of nBlockAlign truncates. If both fields are zero, result stays 0, as it does today.

Tests should check two things when UnitSamples returns 0. A frame with a length different from FrameSize should yield frameLength / nBlockAlign samples. With nBlockAlign at 0, it should yield frameLength * 8 / wBitsPerSample. Callers that relied on the old value probably still need a look.